The trade-and-quest tests cover trading with a visiting caravan reached through a colonist's talk job, but nothing covers the other branch of that conversation: asking the visitor for work. We need a test showing that the "Do you have work for us?" answer opens the quest panel with the visitor's offer. It should also show that the offered wood-bringing quest can be selected and accepted, becomes active, and lists its tasks. Finally it should show that the quest can be cancelled through Back and Yes and then disappears. The setup and cleanup this needs should not be copied from the trade test.

Today J31 does everything inline. It calls EnsureColonyBuilt, spawns the caravan with "aievent 44", and takes the first colonist in the top bar. It plays at speed 01 until the trader is within 16 units, then selects the colonist and picks the INTERACT_TALK job from the job list built on the trader. Next it waits for the AIEventInteraction, checks that the two are within 4 units, pauses, and clicks the conversation's event slot to open the dialog. Its finally block resets the mode, closes the event info, finishes the colonist's job, kills the caravan with console "kill" commands, and restores the time speed.

I want a second test, J33, for the quest branch of that same dialog. Copying roughly thirty lines of setup would be worse than pulling them out. So I'll move the conversation setup into a static Converse helper that returns the colonist, the trader, the caravan group and the dialog panel. I'll add a small Answer helper that clicks an answer by its KeyThis and runs two frames. Teardown goes into SendAway. EnsureColonyBuilt moves into Converse, so J31 no longer calls it itself. Converse runs first inside J31's try, before any answer is given.

Teardown has a snag. The colonist and caravan now come out of Converse inside the try, so the finally block can't count on them. If Converse throws partway through, npc and caravan stay null. So both tests declare them as null before the try. SendAway must skip FinishJobServer when there is no colonist and skip the kill loop when there is no caravan, and only then sync the time speed and run frames. J31's finally still closes the trade window before SendAway and deletes the stockpile zone after it. Because SendAway now does the speed sync before the zone delete, I add a final RunFrames(2) after SetModeNull. In J33 the finally closes the quest panel before SendAway.

One risk is that the caravan might still be around if one test's cleanup fails, which could confuse the next test. Converse asserts that exactly one new group appears and takes the last group in aiControllersGroup. That should stay correct as long as each test kills its own caravan. That is why the kill in cleanup has to run even on failure. I also assume the quest offer is the first active slot with an AIQuestController. I'll assert its key is "aiquest_bring_wood" so the test fails if the visitor offers something unexpected, rather than quietly testing a different quest.

J33 should check several things. After answering "answer_quest", uiShiftHider on the quest panel is active. Selecting the offer through ButtonActionSelectSlot shows AIQuestInfo with key "aiquest_bring_wood". After ButtonActionAccept and a few frames, the quest's State is ACTIVE and at least one task slot in uiTSSlots is active. Then ButtonActionBack followed by ButtonActionCancelSureYes should remove it from AIQuestManager.AIQuestControllers within a bounded number of frames.

J31 must still behave exactly as before: the trade dialog opens in TRADER mode, unpaid goods are refused, and paid goods trade. I'll confirm the field names I reach with Part on UIQuestMainPanelScript ("uiSlots", "uiTSSlots") and on AIQuestController ("AIQuestInfo") against those classes. If any of them differ, the reflection fails with an unclear error rather than a useful assertion.